The composer still uses the old chip and trigger vocabulary. The skill and file pills above the composer card ask for the filled chip style. The completion logic matches "/" and "@" triggers under their old kind names. The shared component library and the trigger parser are moving to new names, and the welcome hero's chips are moving to an outlined look. The composer needs to follow so the project keeps building and its pills match the other chips. Slash, mention and detach behaviour must stay as it is now.

Today the composer renders one chip per attached skill and one per attached file. Each chip carries a "×" that detaches it by a captured local name or path, and each is created with filled: true. The completion host switches on the kind of the trailing trigger. A slash command shows SlashCard. A skill-or-file mention shows MentionCard, but only outside the general workspace, so in the general workspace "@" falls through and shows nothing. When a background mention search finishes, the draft is parsed again, and the card is redrawn only if the result is still a mention. The switch and that re-check use the kind names SlashCommand and SkillOrFile.

Across the codebase the vocabulary is being tightened. The chip moves from a filled flag to an outlined one, and the welcome hero already asks for outlined: true. The trigger kinds are probably now Slash and Mention. I'm doing a straight rename and not adding aliases or keeping the old parameter. Keeping both names would leave two ways to say the same thing, and the welcome hero and the showcase are converging on the new names. Both skill and file pills take outlined: true so they match the welcome chips. The file pill keeps its path tooltip and its image/document glyph choice.

The subtle point is the post-search re-check. It must test the same kind as the switch case. If one of them kept an old name, the project would not build, and if the two disagreed, the mention card would stop refreshing after each search. The IsUsingGeneralWorkspace guard has to stay on the mention case. Other callers of the chip helper and the trigger parser still need a look. A test should pin down three things. Typing "/" shows the slash card. Typing "@" shows the mention card in a project folder and nothing in the general workspace. A finished search redraws the mention card only while the draft still ends in a mention.